In .xls files, the formatting runs of cell comments and text boxes come back with the wrong fonts. When a run uses a font record after the fourth, it loads with the neighbouring font. On save, a run's font index comes from the font's save index, and falls back to font 0 when there is none. Comment and shape text should keep its fonts exactly when a workbook is loaded and saved again.

When a TXO record is loaded, ResolveFont reads loadManager.Fonts[fontIndex] directly. In BIFF8 the font index 4 is never used, so indices 5 and up point one record past where they should. Subtracting one for indices from 4 upward lines the list up with the FONT records again. An index below 4 stays as it is, and index 4 should not occur. On save, each run writes font.SaveIndex ?? 0, so a font that was never given a save index silently becomes font 0. I want to ask the save manager for the index through GetFontIndex, so the index written matches the font table that is actually written. It probably applies the same skip of 4.

The stale comment about font 0 above that line needs rewording. The comment text is now built with the shorter FormattedString constructor, without the two false flags. I still need to check that this overload treats the comment text the way the old call did. A test should load a workbook whose comment runs use the fourth, fifth and later fonts and check each run's font. It should then round-trip the workbook, including a run font that had no save index before, and compare the fonts.